Importing a PDF creator template fails with an exception in two situations. One is when tblFoldrTypen has no rows yet, so there is no highest IdIntern to read. The other is when a page element names an image that is not in the template's image list. The import should go through in both cases and not crash.

The helper that fetches the latest IdIntern runs "SELECT top 1 * from tblFoldrTypen order by idIntern desc" and indexes [0] straight into the result of toListJObject(). On an empty table that list is empty, so the index throws. I'll keep the result in a local variable and return 0 when the list has no entries. Callers probably add 1 to this value for the next id, so 0 is a sensible starting point, but I still need to check how they use it. I'm keeping it as a plain int, not a nullable, so callers don't need to change.

In ImportPDFCreatorVorlage, ListImagesPDF.Find returns null when no image has a Name equal to pe.ImgName, and then reading img.B64.Length throws. I'll check for null before checking the length, so a missing image is skipped just like an empty one. Tests should cover an empty tblFoldrTypen returning 0, and a template whose page element points to an image that doesn't exist importing without an exception.